In multiplayer, every spawned car turns on its own camera, and pressing E (switch model) or R (respawn lift) acts on every car in the scene, remote ones included. Only the local player's car should render its camera and respond to those keys. Separately, acceleration, braking, coasting and turning change by a fixed amount each frame, so a car drives faster and turns quicker on a machine with a higher frame rate. Handling should feel the same at any frame rate, matching how it is tuned now.

Right now `Start` sets the child `Camera` to enabled unconditionally, so on a client every player's camera is active and whichever renders last wins. In `Update`, the E branch that toggles `model` and the R branch that moves the car up by 20 and zeroes `Body.velocity` check only `Input.GetKeyDown`. Every instance of the script reads the same local keyboard, so one key press flips the model or lifts every car. This is a `NetworkBehaviour`, so `isLocalPlayer` is the natural gate. The camera becomes enabled exactly when `isLocalPlayer` is true, and both key branches also require it. The W/S/A/D handling further down probably already sits behind a local-player check I still need to confirm; if it doesn't, it needs the same gate.

The second problem is that every increment is per frame. That covers the 0.15 slowdown, the 0.05 accelerate and reverse steps, the 0.03 coast, the 0.2 LeftShift brake, and the `transform.Rotate` amounts of speed/10 or 2 degrees. At 100 fps the car gains speed and yaw twice as fast as at 50 fps.

I could move the logic into `FixedUpdate`, but `GetKeyDown` is unreliable there because presses between physics ticks get dropped. I could also multiply everything by `Time.deltaTime`, but then every constant needs re-deriving, and the current feel was clearly tuned against a 0.02 s frame. Instead I compute `steps = Time.deltaTime / 0.02f` once at the top of `Update` and multiply each increment and each rotation by it. At 0.02 s per frame the behaviour is identical, and the tuned numbers keep their meaning, which I'll note in a short comment. The rotation at low speed becomes speed/10 * steps. Speed is the value already accumulated, so I scale only the per-frame change.

The guards are checked before each step, for example `speed < 50f`, `speed > -10f`, or `speed >= 0.5f` for the brake. On a long frame a single scaled step can therefore overshoot further past those limits than it does now. Braking from just above 0.5 in one large step could also cross zero. I'm not changing those thresholds here, but they deserve a look. Short frames are harmless because `steps` just shrinks. `Time.deltaTime` is never negative, so the sign logic is unaffected.

The tests should pin down both fixes. A remote car updated with R and E held keeps its spawn height and its `model`, and its camera is off while the local car's is on. For frame-rate independence, a frame with deltaTime 0.04 should land the car at the same speed, and nearly the same yaw, as two 0.02 frames with the same keys. That catches any increment I forget to scale. The test helper's comment describing a frame as the player runs it no longer fits once remote instances ignore keys, so I'll drop it.